The test container cannot resolve an offline WUA engine, so tests build WuaOfflineDataProvider by hand and pass null for the engine. Tests should construct the provider straight from the container like the other providers, with a real engine, so its offline behaviour is actually tested.

The test container registers IFileSystem, IWuaProxy, the WuaOfflineMetadataRow repository provider, the PatchPrerequisite repository provider and the feature-updates pattern provider, but nothing for IWuaOfflineEngine. That is why the data-provider test builds WuaOfflineDataProvider by hand. It resolves the logger, IWuaServiceWrapper, the repository provider and IPmeConfigProvider one at a time, passes null for the engine, and leaves a comment saying no implementation exists yet. Now that WuaOfflineEngine exists, I register it with the container's default lifestyle, next to the metadata repository it probably depends on. Then the test can use the same container-taking constructor as WuaDataProvider and SecurityOnlyUpdatesProvider.

Registering it here, instead of building the engine inline in each test, keeps construction in one place. Its own dependencies still need a check that they can all be resolved from this container. With a real engine, the skipped-mode table for wuaOffline changes from Offline to Hybrid, keeping WuaOnly. The test should pin down that it skips exactly those modes and that resolving the engine succeeds.